The import code that reads the ОКУД0420420 report into the questionnaire's register list uses a loop variable named `teable`. The name looks like a misspelling of "table", but each item is actually one row of the section 1 table of securities-owner registers. Anyone reading the mapping into `Model.Reestr` is misled about what it iterates over. The same kind of vague or wrong naming shows up in sibling import handlers. The loop variable should be renamed so it plainly reads as a row, with import behaviour left exactly as it is.

The handler checks that `Строка_Разд1Таб1_ВладельцыЭмисЦБ` under `Раздел1_ИнфОРеестрах.Таблица_ИнфОРеестрах` has entries. It then loops over them, builds a `Model.Reestr` from columns 2, 3, 5, 6 and 9 through 13, and appends each one to `_Anketa.Reestr` on the main window. Columns 5 and 9–13 go through `ConverterHelper.ToInt64`. Region, filial and the registered-persons count are assigned directly. The iterator is called `teable`, which is wrong twice over: it is misspelled, and it names the container rather than the element. The collection name itself says "Строка", so each item is a row.

I'm naming it `row`. That matches the collection and the sibling handlers I'm touching alongside this one. There, `msgs` for the mortgage-certificate table becomes `row`, `listTest` for clipboard data becomes `rows`, and `o1` for the ОКУД0420405 report becomes `report`. I could use a transliterated name or something like `owner`, but `row` is short, honest about the data shape, and the same across files. That consistency is the main value here.

This is a rename only. Every property access stays the same, and so do the `ToInt64` conversions, the `Count > 0` guard and the `Add` to `Reestr`. The comment about appending and duplicate rows on re-import stays accurate, and I'm not fixing that behaviour here. The variable is local to the `foreach`, so nothing outside the loop refers to it. I still need to make sure `row` doesn't shadow another local in the enclosing method; the compiler will catch that if it does.

Existing behaviour should not shift. A test that imports a sample ОКУД0420420 file should confirm that `_Anketa.Reestr` gets the same number of entries as before, with the same field values. Columns 12 and 13 deserve a specific check, because their long names make it easy to slip while editing.